The manoeuvre code that flies a raven through a dive, a wing roll or a loop decides which one it is doing by comparing its kind against bare numbers (4, 5, 6). Nobody reading it can tell which number means which move without hunting for where the order was issued. Please give these orders readable names, with the flight behaviour exactly as it is today.

Right now `_kind` is an int, and the code branches on it by literal value. In phase 0 it picks an approach spot. If `_kind == 6`, the spot is `DiveUp` above the player with a side offset of 1.5. Otherwise it is 3 units up with a side offset of 1.2. Later, `_kind == 4` drives the roll (smoothstep over `RollSeconds`, then `_phase = 2`) and `_kind == 5` drives the loop around `LoopRadius`. Only the Ukrainian comments say which is the roll and which is the loop, and 6 has no label at all. That is fragile: a new order or a renumbering elsewhere would quietly send the wrong move down a branch.

I'll compare against named int constants on `Orders` (`Dive`, `Roll`, `Loop`) and not turn `_kind` into an enum. The value is probably passed through from wherever orders are issued, and an enum would ripple through every caller and cast for no behavioural gain. Int constants keep the stored values identical. The constants must be exactly 6, 4 and 5. Any other place that sets `_kind` with a literal needs a look so issuer and consumer agree, much like the test panel's `Outing.Start` calls are moving to named outings. A test should pin the constant values, check that a dive still approaches at `DiveUp` height, and check that the roll and loop still end in phase 2.